The native observer and model handle classes name their private dispose helpers with a triple-underscore prefix and inconsistent casing ("UnManaged"). That doesn't match normal C# naming and makes the dispose path harder to read. The helpers should get conventional names, consistently across all the handle classes, with no change in behavior.

In NativeCutDepthObserverHandle, the private helper ___DisposeManaged frees the observer record through NativeRecords.FreeObserverRecord and stores the result back into pPtr. ___DisposeUnManaged simply forwards to it. The Dispose(bool disposing) path picks one or the other depending on the flag. The prefix and the odd capital M are unclear and read badly. The sibling handles (the overcut observer, overcut unit observer, overcut unit, overcut model and cut-depth model handles) use the same pattern, so I'm renaming them all together to keep them uniform.

This is a pure rename to DisposeManaged and DisposeUnmanaged. Both methods are private, so the only callers should be within each class: the forwarding helper and Dispose. I still need to check any other partial-class parts for references. I'm not merging the two helpers or changing the branch logic. The goal is identical behavior, so a build plus the existing disposal tests should be enough to confirm that freeing still happens on both branches.